The fiscal preload view has two local names that mislead anyone reading it. In the method that lays out the concept panel, the flag deciding between a full rebuild and a light row refresh is called `concept`. That reads like the concept's name, not a yes/no meaning "the visible concept changed". In the VAT section, the list of cash (forma 01) purchase UUIDs is called `cashRepayment`, though nothing in it is a repayment. I want both renamed to say what they hold, with the explaining comment kept in step. Nothing on screen should change.

The layout method first checks presentationReady. It then compares displayedConcept with openedConcept and keeps the result in a local bool named `concept`. That bool controls a lot: detaching the shared elements, replacing conceptHost.Content with a new ScrollViewer on the summary path, clearing conceptBody and conceptPanels, adding returnSummary, conceptTitle and conceptDiagnostic, and the early return that keeps the tools and advanced expander from being rebuilt on a same-concept refresh. Inside the VAT block, `cashRepayment` collects UUIDs from received PUE forma 01 invoices dated within the profile period, plus received forma 01 payments, and removes duplicates with Distinct. It is passed to PresentationRow as the document ids for the "CashReceived" row.

The trouble is only in the names. A bool named `concept` sits among openedConcept, displayedConcept, conceptBody and conceptTitle, so a line like `if(concept)` looks like a null check on a concept value instead of a change test. The comment even has to open by saying what `concept` means. `cashRepayment` suggests money coming back. It actually holds the CFDI identifiers that the row cites, which is the same role the "Client" PresentationRow call fills with its Uuid/IdDocumento selection.

I will rename the bool to `conceptChanged` and the array to `cashIds`, and reword the comment to use the new name. I considered larger changes the code seems to invite. One is to make the rebuild decision a field, or to split the method into a "rebuild" part and a "refill rows" part, since the many `if(concept)` guards clearly mark two phases. But the order of these steps matters. returnSummary has to sit at index 0 before the XML-mode toggles are inserted at index 1. displayedConcept must be set only after a full build, so a failure forces a rebuild on the next call. Splitting the method risks breaking that order for no real gain. A rename leaves all control flow as it is.

On edge cases, the new names must not collide with anything already in scope in this method, such as another local or a field named `conceptChanged` or `cashIds`. That still needs a check in the rest of the file. If a field with either name exists, the local would quietly shadow it. The null-conditional chain with its `?? Array.Empty<string>()` fallback stays the same, so a missing data still gives an empty id list. The summary path still clears displayedConcept, so reopening any concept still counts as a change.

Nothing outside the method should refer to these locals, since they are declared inside it. No other file changes. I should replace every use, including the final `if(!concept)return;` guard. A missed one would fail to compile, because `concept` would no longer exist, rather than silently changing behavior. The comments about the order of returnSummary and the toggle, and about the one-time tool layout, do not name the variable, so they can stay.

There is nothing new to test. The existing behavior is what should be pinned. A refresh with the same concept keeps the expander state and scroll position and does not add conceptTitle a second time. Switching concept rebuilds the body with the toggle directly under returnSummary. Going back to the summary and reopening a concept triggers a rebuild. The CashReceived row cites each forma 01 UUID only once, even when an invoice and its payment both point to it.